In MusicPlayer, the field holding the frame's delta time is named as if it were a boolean freeze flag, yet it is a float. The name misleads anyone reading how Update and FixedUpdate decide which one drives playback. It should be renamed to say what it actually holds, with behaviour left exactly the same.

Right now Update stores Time.deltaTime into a float called isTimeFreeze. When that value is zero it calls UpdatePlaying, because FixedUpdate stops running at time scale 0. FixedUpdate calls UpdatePlaying only when the stored value is nonzero. The "is" prefix reads like a bool answering "is time frozen?", but the field is a float that is zero exactly when time is frozen. So the name reads inverted, and the `!= 0` check in FixedUpdate looks backwards at first glance.

I could turn it into a real bool, but that changes the comparisons and invites logic slips. A plain rename to lastDeltaTime describes the stored value honestly and leaves both conditions as they are. The field is private, so I probably only need to touch the declaration and its three uses. No behaviour changes, so any test would just confirm that playback still advances both at normal and zero time scale.